On machines 117 and 122, the machine's own progress panel lets its icon flight be skipped. The footer ignores this. Pressing the stop button while the icons fly just acts as a plain stop, and the flight plays to the end. The stop button should skip the flight during that window, as it does on the free-fall and 94 footers, except when auto spins are running. Afterwards it should go back to being a stop.

The footer component listens for wins, bet and line changes, and the reels' accelerate, decelerate and stop events. It has no handler for the skip events that a panel publishes when its animation becomes skippable. So the slot footer stays in its stop state, and a press never becomes a skip trigger. My fix is to make the component listen for SkipEvents.Enabled and SkipEvents.Disabled. On Enabled it calls ToSkip, unless the footer is in auto spins; in that case it leaves the footer alone so the auto-spin flow keeps control. On Disabled it calls ToBusyStop. I could try to put this logic in each machine's panel, but the footer is where the free-fall and 94 footers already switch to skip, so it belongs here.

There is a catch. ToBusyStop currently sets _isSpin and shows the stop button, but it never clears the skip flag. The slot footer's ToBusyStop also has to reset _isSkip, or a later press would still count as a skip. A test for 117 and 122 should check three things: pressing stop while the panel's icons fly raises exactly one SkipEvents.Triggered, the spin ends in idle, and the spin button is then visible and enabled.